In Main, the local variable ChangeFlags holds the path of the project file ("_dateest.ugproj"). That path is logged, loaded with LoadXmlSettings and saved back with SaveXmlSettings. The name suggests a set of flags, not a file path, and misleads readers. It should be renamed so it plainly names the project file path, with no change in behaviour.

Main declares ChangeFlags as an empty string. Later it assigns the literal "_dateest.ugproj" to it and uses it three more times: it passes it to Tools.Logit after the "Reading Configuration from..." message, it hands it to LoadXmlSettings to fill ugprojData, and in the late try/catch it passes it to SaveXmlSettings to write the project back. Nothing about it concerns flags. The name was probably left over from an earlier use, and it makes the load/save pair harder to follow. I'll call it sProjectFile. The leading "s" matches the string-prefix style, and the rest says what the value is.

This is a rename of one local variable, so I need to change the declaration, the assignment and the three uses, and touch nothing else. The path stays relative to the working directory, and the existing comments already say so. The value, the log text and the order of load, process and save all stay the same. A test only needs to confirm that the file is still read from and written to "_dateest.ugproj" and that the exit code is unchanged.